Status-bar styling in the BuyVouchers fragment, and in other activities and fragments, gates API 21 features by casting the SDK level to an integer and comparing it with a bare 21. The check should read as the named Lollipop version so it is clear and consistent across the app.

Right now the fragment checks `(int)Android.OS.Build.VERSION.SdkInt >= 21` in two places. One is the method that clears `TranslucentStatus` and adds `DrawsSystemBarBackgrounds`. The other is `ReInitializeStatusBar`, which sets the layout-fullscreen visibility and a transparent status bar colour. The cast and the literal work, but the reader has to know that 21 means Lollipop. The same pattern appears in many other fragments and activities, some written as `>= 21` with a block and some as `< 21` with an early return.

I'll compare the `BuildVersionCodes` enum directly against `BuildVersionCodes.Lollipop`. That removes the cast and the magic number. Lollipop is 21, so the gate stays the same and each operator keeps its meaning. The existing comments that say "API 21" remain accurate.

I'll apply the same edit in every file that has this check, so no bare 21 is left. Files that use the short `Build` and `BuildVersionCodes` names probably already have `Android.OS` imported, but that is worth confirming. This is a pure refactor, so nothing new needs testing. Any check should show that devices below 21 skip the styling and devices at 21 or above apply it.